When a license application has more than one uploaded document of the same master document type, the reviewer's checklist result and remark for one copy overwrite the others on save. Each uploaded document should keep its own satisfied flag and remark.

Right now the save loop takes each uploaded document for the license from GetListTrxUploadedDocumentByLicenseId. It then looks up the posted is_satisfied and doc_remark in model.MstDocUploadViewModel by matching id_mst_doc_upload. That is the master document type, not the uploaded row. If two uploaded documents share a type, FirstOrDefault returns the first posted entry for both, so the second row's check and remark are lost. The fix is to match on id_trx_uploaded_doc, the same key already used to load the t_trx_uploaded_document row being updated.

This only works if the posted list carries id_trx_uploaded_doc for each row. The GET probably fills the model from the join variant, and the view needs a look to confirm it posts that id back. The same lookup appears in several sibling controllers, so they need the same change, and their comments that still mention master-id matching need updating. A document with no posted entry still gets null or default values, as before. A test should post two documents of the same type with different checks and confirm each row is saved with its own values.